The party evolution screen lists the wrong characters. The set of characters it treats as evolvable is built from the evolution master records' own ids rather than the character each record refers to. As a result, characters that can evolve are missing and unrelated ones may show up. The screen also no longer builds against the current shared helpers: the API request wrapper, the notice dialog, the scroll view factory and the character icon manager have all changed shape. The screen should list exactly the characters that have an evolution entry, and it should work again alongside the other party screens.

Right now `UIPartyEvolutionManager` loads its evolution list from "api/PartyApi/GetEvolutionList". It fills `CanEvolutionCharacterIds` by projecting `EvolutionMasters` onto `x.Id`, then keeps those entries of `GlobalObject.Instance.TrimedByConditionCharacters` whose `CharacterMasterDto.Id` is in that array. That compares the primary key of an evolution master row with a character master id. Those two only line up by accident. So the filter is simply keyed wrong. The record already carries the character it applies to, and projecting `CharacterId` instead makes the comparison like-for-like. I would rather fix the projection than add a lookup or a join, because the comment above it already states the intent: "master Id appears in the evolution masters".

The rest of the file has drifted from the shared code it calls. The other party screens (fusion, plus, character exchange) now issue their requests through `ObservableAPI.PostApiAsync` and `GetApiAsync`. This screen still calls `ObservableWWW.PostApiAsync` for both the list fetch and the "api/PartyApi/Evolution" submit, so both calls move to `ObservableAPI` with the same generic parameters and routes. I need to check that the error path after each call still resolves. The other screens pair their calls with `ApiUtil.OnFail` for retries, and this one should behave the same way.

`NoticeManager.Instance.CreateNoticeShort` is called with named arguments `title:` and `text:`. Those need to become `titleText:` and `detailText:`, which is probably the current signature. I'll keep the message text as it is. The blocking branch for characters in `_raidAttendEquipIds` should keep returning early. Likewise `UIScrollViewController.CreateScrollView` now needs the scroll direction, and this screen's grid is vertical, so both call sites pass `ScrollViewType.Vertical`. One is the paginated list of `_canEvolutionCharacters`; the other is the full `UserEquipCharacters` list used when going back. `CharacterIconManager.UpdateFixBaseCharacter` now takes a boolean. I'll pass `false` to keep today's behaviour after returning to the list. I still need to check in `CharacterIconManager` what that flag controls before I commit to it.

A few usings are now unused and can go: `Assets.Scripts.Core.Scene`, `Burst.Spirare.StaticData.Helper.Extension` and `NLog`. That cleanup is safe only if nothing else in the file uses them, and the compiler will confirm that. Edge cases to think about are an empty `EvolutionMasters` array, which should just give an empty list. Another is an evolution entry whose character the player doesn't own, which the `Where` drops anyway. A further case is a character filtered out by the player's current conditions. It stays hidden, because the list is still built from `TrimedByConditionCharacters`.

For testing, the key thing to pin down is the filter. Given evolution masters whose `Id` values differ from their `CharacterId` values, the listed characters must be exactly the owned, condition-passing characters whose master id matches a `CharacterId`. None should be listed just because of an `Id` match. Beyond that, I want to confirm that tapping a raid-deck character still shows the "進化できません" notice with both lines of detail. I also want to confirm that both scroll views render vertically, and that backing out of the detail panel leaves the base-character state as it was before.